Two geometry helpers misbehave. A line intersected with a polygon outline should return the pieces of the line that lie inside the outline, ordered from the line's start toward its end. This should hold for an outline given as an open vertex list, which is treated as closed by an edge back to its first point. It should also hold for a concave outline such as a C shape, which a line can enter and leave more than once. Separately, transforming an integer rectangle with a homography and a rounding argument of 0 should snap to the inner pixels, as the float-rectangle version already does.

The existing test for the integer overload of RectExtensions.PerspectiveTransform expects Rect2f(0, 0, 20, 10) for Rect(0, 0, 10, 5) under a scale-by-2, shift-by-0.5 homography. The exact image runs from 0.5 to 20.5 and 0.5 to 10.5, so that answer ignores the shift entirely. The Rect2f-to-Rect overload, under the test's own comment, rounds inward to (1, 1, 19, 9). The third argument is probably a rounding precision. With 0 it should give the same inner pixels, so I am correcting the expectation to Rect2f(1, 1, 19, 9) and making the code meet it.

For Line2D.IntersectsWith against a Point2f array, I suspect the outline is only walked over consecutive vertex pairs, which loses the closing edge of an open list. I also suspect a concave shape gets collapsed into one segment from its first to its last crossing. The right approach is to include the closing edge and collect every crossing. The crossings are then sorted by position along the line, from start to end, and paired in twos so that each pair is one inside piece. This stays correct for concave outlines, where a single entry/exit pair would be wrong.

Edge cases need care. The C outline repeats its first vertex at the end, so the closing edge there has zero length and must add no crossing. The square is left open and needs its closing edge added. The test lines cross edges away from vertices, so vertex double-counting is not exercised yet, but it is worth a look. The tests should pin down two things. First, the open square crossed at y = 4 yields exactly one piece from (0, 4) to (10, 4). Second, the vertical line x = 5 through the C yields pieces 0–3 and 7–10, in that order. These points are compared exactly, so the arithmetic must land exactly on them.